The constants in TextCache still carry a "k" prefix, while the rest of the codebase is moving to plain PascalCase names for constants. Rename them so the naming is consistent across files, readers aren't thrown by mixed styles, and analyzer or style rules stay quiet.

TextCache has a private constant, kContinueWith, holding the hint text "call get_document_text again with this path and offset = next_offset". The composed answer writes it as continue_with whenever end < total, next to next_offset. The k-prefix is the only reason to touch it. ServerSettings and AuditLog are getting the same treatment (kDefaultTimeoutSeconds, kSearchDepth, kMaxParts and so on), so this is one convention sweep, not a one-off.

I rename it to ContinueWith and update the one use in the writer. The constant is private, so nothing outside the class can refer to it. The string value stays exactly as it is, so the JSON that clients see does not change. I still need to search the file for other references, including comments that mention the old name. AuditLog had one of those. No behavior changes. A test only needs to confirm that continue_with still carries the same text when has_more is true.